On a device whose locale uses a comma as the decimal separator (French, for example), the key-point data in the level tables does not read correctly. The tables write values like "0.5" with a dot, so ratios, ranges and triggers come out wrong or fail to parse, and levels cannot be played through. These numbers should read the same on every machine, whatever its regional settings.

KeyState builds itself from a dictionary of strings taken from the data tables. position_C and triggerLogoPosition are read through lists, but down_up_ratio, left_up_ratio, right_up_ratio, positionRange, positionTrigger, rotationRange and rotationTrigger go through a plain float.Parse. That call uses the current culture, which the existing comment already points out. Under fr-FR, "0.5" is not read as a half: the dot is neither the decimal nor the group separator there, so float.Parse throws a FormatException. The tables are written with a dot no matter where they are produced, so the parse has to be pinned to that format. Passing CultureInfo.InvariantCulture to each call does that directly. Switching the thread culture at startup would also work, but it affects unrelated formatting and is easy to miss on other threads. I'll add the System.Globalization using and reword the comment so it states the assumption.

The same file reads position_C and triggerLogoPosition by splitting a string into a list of floats. I still need to check how those elements are parsed; if they also use float.Parse without a culture, they need the same fix. Other parsers across the project probably need a look too. A test should switch CultureInfo.CurrentCulture to fr-FR, play level one to its end so that it reaches level two, and restore the original culture in a finally block.